The designer selection helper in DockingFrames.Design re-raises two notifications from the host's selection service: one before the selection changes and one after it changes. Only the "changed" notification is worth keeping. The "about to change" path adds a subscription and an unsubscription on the host service and a forwarding handler. This is extra surface to maintain and keep paired correctly. The helper should offer only the selection-changed notification.

Right now DesignerSelectionSupport gets the ISelectionService from the designed component's Site. In its constructor it attaches two handlers: Service_SelectionChanging and Service_SelectionChanged. Dispose detaches both. Each handler checks whether its public event, SelectionChanging or SelectionChanged, has subscribers, and if so re-raises it with `this` as the sender. The changing pair does no work beyond forwarding. I want to delete the public SelectionChanging event, its private handler, and the attach and detach in the constructor and Dispose. The SelectionChanged path and the Selection property setter stay exactly as they are. I could instead leave the event in place and just stop raising it, but that would keep a public event that never fires, which would mislead anyone who subscribes to it.

Deleting a public event is a breaking change, so before I do it I have to search the project for anything that subscribes to DesignerSelectionSupport.SelectionChanging. Any such code has to move to SelectionChanged or be dropped. The constructor and Dispose must stay symmetric, so the leftover handler is removed in both places. A test should check three things: setting Selection still raises SelectionChanged with the helper as the sender; after Dispose, changes to the service selection no longer reach subscribers; and calling Dispose twice is harmless, because _service is set to null.